The adventurer book's paged list misbehaves. If the book is closed partway through and reopened, it opens on the first page, but the scrolled panel can still sit at the old page's offset, and the page arrows may show the wrong state. Page arrows or page-number buttons pressed while a slide is still animating start a second transition over the first. A drag past the first or last page can also trigger a slide to a page that does not exist. The book should always open cleanly on page one, ignore page input mid-animation, and never scroll beyond its ends.

When `Open` runs, it sets `m_nNowPage` to 0 and reloads the adventurers. It does not touch `m_AdventurerBookPanel`, so the panel's local x offset and its clipRange x keep whatever values they had when the book was last closed. The index says page zero while the view shows some other page. `Open` also never refreshes the arrow buttons, so they can reflect the old page. I'll zero the panel's local x and the clipRange x, keeping y, z and w as they are, before the object is activated. After `LoadAdventurer` I'll call `checkPageBtn` so the arrows match the new state.

The left and right page handlers and `PageBtnClick` set `IsPageBtn` and start a slide without checking whether one is already running. The class already has an `IsMoving` flag. The drag-effect coroutine probably sets it, though I need to confirm that the flag covers the button-driven slides too. Returning early when `IsMoving` is true is the simplest guard. I prefer it to queueing clicks or cancelling the running coroutine, because a click during a slide is almost always an accidental double tap. In the arrow handlers the guard goes after the existing page-bound checks. In `PageBtnClick` it goes first, before `m_PageBtnOnControll` moves, so the highlight is not left out of sync with the page.

There are two drag-release blocks, one measuring `m_AdventurerBookPanel` against ±250 and one measuring `m_ListPanel` against ±300. Both start `ListDrageEffect` toward `m_nNowPage + 1` or `m_nNowPage - 1` with no end check. Dragging far enough on the first or last page sends the list to page -1 or one past the end. I'll add the missing bounds to each condition. Moving forward requires `m_nNowPage != m_PageBtnList.Count - 1`, and moving back requires `m_nNowPage != 0`. The right-arrow handler bounds itself with `m_DisplayPage - 1` instead, so I should check that `m_DisplayPage` and the number of page buttons always agree. If they can differ, these limits disagree. When neither branch fires at an end, I assume the surrounding code snaps the panel back to the current page, but that still needs a look.

Edge cases: if the book has a single page, both drag directions are blocked, which is what I want. If the book is closed mid-slide, `IsMoving` may stay true, and reopening would then ignore every button. I should check that closing clears it or that the coroutine always finishes.

A test should confirm several things. After moving to a later page, closing, and reopening, the panel x and clipRange x are zero and the arrows show the first-page state. A second arrow or page-button click during a slide changes nothing. A hard drag past either end does not move `m_nNowPage` outside 0 to `m_PageBtnList.Count - 1`.